The loop that works out how many items can be crafted from the player's materials uses a local named `count2` for the owned amount of each material. Next to `count`, the name is easily confused with it. Give it a descriptive name so the capping logic reads clearly, with no change in behaviour.

In this loop, `count` is the running number of crafts the player can afford. `count2` holds the quantity of `info.Material` the player owns, taken from `PlayerInvManager.GetItemCount` for the equip bag, with `mIsUnBind` passed in. If that quantity is below `info.Count`, the result is 0. Otherwise `count` is lowered to the owned amount divided by the per-craft amount, if it was higher. The name `count2` suggests a second tally of the same thing, when it is really inventory on hand. That makes the comparison `count > count2 / info.Count` harder to read than it should be.

I'm renaming it to `ownedCount`, which matches the existing comments about "owning fewer" and "7 owned". The variable is local to this method, so no other code needs to change. The lookup, the early return of 0, the integer-division cap and the cast to int all stay as they are. Because behaviour is unchanged, existing tests of the craft-count result should still pass. A quick check with the 7-owned, 2-per-craft example should still give 3.